When functions are added to the function list, two things go wrong. First, where the runtime has no COM registry, looking up a function's ProgID fails outright instead of reporting whether the function's component is available, so functions implemented in the DTM's own loaded assemblies cannot be offered. Second, a freshly added function does not reflect the DTM's current language until the next language change. Wanted: ProgID availability still works on such runtimes, and new entries show the current language immediately.

Today each FunctionEntry decides its status in its constructor by calling System.Type.GetTypeFromProgID on the inner ProgID. A non-null result keeps the requested status, and anything else sets STATUS.FUNCTION_DISABLED. The comment assumes a null or empty ProgID, as used for separators, yields null and so hides the entry. On a runtime without a COM registry, GetTypeFromProgID throws NotImplementedException, so the check never gets a verdict. Separately, after the entry is built in the list-building code, it goes straight into _ArrayFunctions. Nothing tells it the DTM's current language, so its label and help text probably stay on the defaults until a later language change arrives.

I'll move the status check into a small static helper. It returns false early for a null or empty ProgID, which keeps separators hidden without depending on how the runtime treats such input. Otherwise it still tries GetTypeFromProgID first, so behaviour where a registry exists does not change. Only when that throws NotImplementedException does it fall back to scanning AppDomain.CurrentDomain.GetAssemblies() for a type whose ProgIdAttribute value equals the ProgID exactly, which is a case-sensitive comparison. An assembly that throws ReflectionTypeLoadException is skipped rather than aborting the check. The scan is costly, but the existing comment already flags this check as time-consuming. For the language, I'll call entry.OnLanguageIdChange with _DTMModule.GetCurrentLangIdString() right after constructing the entry, on both construction branches, before adding it to the list.

Tests should cover these cases where no COM registry is available. A ProgID carried by a loaded type's ProgIdAttribute keeps its requested status, an unknown ProgID becomes disabled, and an empty ProgID is disabled. A newly listed function's label should match the DTM's current language without a further language change.